The hand-written serializer for ResApproveJoinGuild maps wire status 14004 to E_GUILD_NOT_MEMBER. That no longer matches the current result contract, which puts a different result at that number. AlvoTra is also spread across several files and needs to be declared as one partial type. Decoding has to follow the shared contract so callers see the right outcome.

Right now, when AlvoTra reads a ResApproveJoinGuild, it switches on the raw integer in the result field and assigns key2. For 14004 it assigns E_GUILD_NOT_MEMBER. The same number is handled elsewhere too: another reader maps 14004 to the MteamTryoutViewDone value of E_PROTO_RESULT. The guild reader needs the same value, so every message decodes that number the same way. The neighbouring cases, 14005 and the earlier ones, stay as they are.

The class is also declared across several files as a plain sealed class. Those declarations cannot compile as a single type, so each one, this file included, becomes sealed partial. I change only the one arm and do not rework the switch into a shared lookup. Every file keeps its own explicit mapping, and a big refactor would be risky.

Still to check: any writer paths that emit 14004 for this message, and whether E_GUILD_NOT_MEMBER is referenced anywhere else. A test should decode 14004 and expect MteamTryoutViewDone, and should confirm that 14005 still gives E_GUILD_MAX_APPLY.